Raising or lowering the priority of a printer that is not in the priority list currently adds that printer to the top of the list. Calls with an unknown printer should leave the list exactly as it was, so callers cannot accidentally slip in printers.

Both priority methods start with `m_printers.IndexOf(aPrinter)`, remove the printer, and reinsert it at a clamped position. For a printer that is not in the list, `IndexOf` gives -1 and `Remove` does nothing. `DecreasePriority` then inserts at `Math.Min(0, Count)`, which is 0. `IncreasePriority` inserts at `Math.Max(-2, 0)`, which is also 0. In both cases an unrelated printer ends up at the front of the list with the highest priority. That is a quiet change to the list, not a reorder.

I will check for a negative index right after the lookup and return early. This stops the unwanted insert and leaves every path for known printers as it is. I could throw instead, but the methods already clamp silently at both ends, so a no-op fits that style better. I should still look at the callers to see whether any of them expect an error. Tests should check that both methods, given an unknown printer, leave the count and order unchanged, and that known printers still move by one and clamp at both ends.